Window code reaches the window manager through the verbose generic form, wqLocalSingletonBehaviour<wqSingleWindowManager>.Instance, and settings through wqGlobalSingletonBehaviour<ProjectSettings>.I. Calls should go through the concrete type directly, so they read cleanly and match across the project. Behaviour must not change.

In this panel, OnButtonClose_Clicked and the end of OnVideoWatched both hide the window with wqLocalSingletonBehaviour<wqSingleWindowManager>.Instance.wndManager.HideWnd(this, true, false). Naming the generic base class means every caller repeats the type parameter and stays tied to the base. The sweep across the project also touches the RateUsPanel ShowWnd call and the ProjectSettings.I trophy check, so I'm doing the same here. I'll write wqSingleWindowManager.Instance and keep the HideWnd arguments exactly as they are.

This only compiles if wqSingleWindowManager derives from wqLocalSingletonBehaviour<wqSingleWindowManager>, so the static Instance is reachable through the derived type. That's probably true, but I still need to check it. It should resolve to the same static member, so runtime behaviour shouldn't change. There's no new logic to test. A build, plus a manual check that closing the panel and finishing a video both still hide the window, is enough.